Under Mono, the quantity typed into the add-to-invoice box is not reliably used. The invoice line can take the box's previous value instead of the number shown. Each added line should carry exactly the quantity the user typed, so invoices are correct.

The quantity box txtQty is a NumericUpDown. On Add to Invoice, acMenu reads its Value after checking that oXl exists. Under Mono that control can miss every other typed change, so Value keeps the last committed number while Text shows the new one. Typing 3 and then 2 can therefore put 3 on both lines. Relying on Mono's validation won't fix this, so I'll treat the text as the authority. When txtQty.Text is numeric, I'll set Value from it, clamped between Minimum and Maximum, before the stock check and the add. Non-numeric text leaves Value as it is.

A test should add Pen with 3 typed, then Ink with 2, and check that rows 15 and 16 start with "Pen","3" and "Ink","2". Two lines in a row are needed because alternating edits are what fail. The navigator Save under Mono has a similar stale-text problem and gets its own fix and test elsewhere.